When the player's look-at target is null (nothing selected, e.g. looking at empty space), the phone interaction script and many other interactable scripts still try to find an object by that name. This throws errors every frame and breaks prompt handling. They should instead treat "no target" as not interactable.

In the iphone script, `target` is coerced to a string and passed to `GameObject.Find`, and then `.gameObject` is read on the result. When `target` is null, that lookup most likely returns nothing, and the member access then throws. This happens in two places. The first is the answer-mode check, which compares the found object's name with our own. The second is the `hide` computation, which checks for an `attributes` component. The same pattern appears in the other interactables, including the officeMilk, fridge door, lift button and cinema scripts.

The smallest fix is to short-circuit on `target == null` before the lookup. In the answer check I put `target != null &&` first, so a null target just skips answering. For `hide` I put `target == null ||` first, so a null target hides the prompt. That matches the current behaviour when the object has no `attributes` component, which is the intended "nothing to interact with" state. I am not restructuring the coercion, because the guard alone keeps each edit local.

A found-but-missing object, where the name no longer resolves, is still unguarded and probably needs a separate look.

A test should set `target` to null and confirm three things: no exception is raised, `hide` is true, and answer mode is not entered.